Five of our dynamic cell controls (image, text box, progress bar, radio button and value-compare gauge) each keep their own copy of the rectangle they are drawn in, and each repeats the same code to report that rectangle as its bounds. That duplication is tedious to maintain, and every new rectangle-based control has to copy it again. I want these controls to share one common definition of "drawn in, and clicked in, a rectangle of the cell". Behaviour must not change, and code that already reads or moves a progress bar's `itemRectangle` must keep working.

Right now AlnevioDynamicImage, AlnevioDynamicTextBox, AlnevioDynamicProgressBar, AlnevioDynamicRadioButton and AlnevioDynamicValueCompareGauge all derive directly from AlnevioDynamicControl. Each one declares an itemRectangle field, assigns it from initItemRectangle in its constructor after calling base(initOwner, callback), and overrides the internal Bounds property to return that field. The code is the same in all five. The only difference is access: the progress bar's field is public, and the other four keep it private. AlnevioDynamicText is different because it is anchored at a point, not a rectangle, so it is not part of this group.

I plan to add an abstract intermediate class between AlnevioDynamicControl and these five. It will take the owner, the rectangle and the mouse callback, store the rectangle, and override Bounds once. Each of the five will then derive from it and pass initItemRectangle up through its base call. I considered a helper method, or having the root class hold an optional rectangle, but both are worse. Bounds is already an internal virtual property on the root, and the rectangle concept fits naturally in one layer of the hierarchy. Putting it on the root would give the point-anchored text control a field it has no use for.

The main decision is the field's visibility. The progress bar exposes itemRectangle publicly, and other code probably assigns it to reposition the bar, so the shared field has to be public to keep that working. As a result, the image, text box, radio button and gauge will now expose their rectangle publicly too, where before it was private. I accept that wider access because it matches the existing precedent of the progress bar and nothing forces callers to use it. Keeping the name itemRectangle means existing references to progressBar.itemRectangle still compile unchanged.

I checked the order of construction. Before this change, the root constructor ran first and then each subclass set itemRectangle. After it, the root constructor still runs first, then the intermediate constructor sets the rectangle, then the subclass body runs. So the rectangle is still unset while the root constructor runs, exactly as before. Any virtual Bounds call from the root constructor probably doesn't exist, but it would behave the same either way. The gauge passes null as its mouse callback today, and it will keep passing null through the new constructor, so its lack of mouse handling is unchanged. Nothing else in each subclass's body changes: the image still stores its Image, the text box its userUpdate, and the radio button its glyph location, text and text location.

No other file needs changes, since the class names, constructor signatures and the public field on the progress bar all stay the same. I should still search for any code that reflects over these types or relies on their direct base type being AlnevioDynamicControl, though that seems unlikely.

A test should check that, for each of the five controls, Bounds returns exactly the rectangle passed to the constructor. It should also check that assigning a new value to itemRectangle on a progress bar is reflected in Bounds afterwards. Finally, the existing rendering and mouse hit-testing for a cell containing these controls should produce the same results as before.